The test fixture packs only cover a few piece kinds: a bed, a chest, a pier floor, a firepit, and a deliberately broken pack. Doors, benches with several seats, item stands, hanging lamps, curved ring walls, hearths with cooking spits and fort walls cannot be exercised in tests at all. New behaviour tests need to spawn these and check real in-game results, such as a door leaf swinging away from the user and a seated player's height. The fixture set should provide one small, well-understood pack for each of these cases so the tests have something to load.

Right now the Packs helper writes one test pack per call to Pack, each with a hand-written metadata fragment. It covers t_bed with a "sleep" anchor, t_chest with container dimensions, vd_t_pier as a floor, t_broken, which is overwritten with invalid JSON on purpose, and t_fire as a firepit with a single "flame" anchor. Nothing there describes a piece with an interactive component, more than one seat, an item-stand anchor, a hanging flag, circle geometry, or the fort_wall kind. So the behaviour tests I'm writing, for example one that spawns VRH_t_door and VRH_t_bench, have no packs to load.

I'll add the new packs through the same Pack call, with inline JSON in the existing style. That keeps every fixture in one place and readable next to the others. Separate fixture files on disk would split the definitions up for no gain, and the inline fragments are short. Where a plain unit box is enough (the stand, two of the lamps, the fort wall) I reuse the shared Box collider string. I only spell out colliders where their geometry matters to the test.

Each pack is sized to test one thing. t_door has a thin frame collider near the top at z 2.1 and one interactive component named "leaf", hinged at x -0.5 with open_degrees 100. The leaf has its own render part and collider. The door test looks for a pivot called rh_leaf_pivot_leaf and a hover collider rh_leaf_col_0. It expects the leaf to rest at 260 degrees when it swings away from the user, and at 100 for the other direction. t_bench has two seats. seat_a has no facing and seat_b faces 90 degrees, so both the default and the explicit facing get used. Its collider top sits at the anchor height of 0.4, which the seat-lowering test measures from.

The lamps are meant as three edge cases of hanging. t_lamp has an explicit "hook" anchor. t_lamp_box hangs but has no anchor, so the hang point has to come from something else, probably the collider. t_lamp_low hangs with its collider centred below the origin. I expect that to show whether the fallback handles geometry that reaches down. t_ring carries radius_m 4, angle_degrees 22.5 and a circle centre offset by 4 along y, which is the curved-wall case. t_hearth is a firepit with a flame anchor plus three spit anchors, unlike the single-flame t_fire. t_stand is an item_stand of stand type "weapon" with an "item" anchor placed in front of the body.

The fixtures alone don't make anything work. I still need to check that the loader and spawner know the door, item_stand, fort_wall and hanging paths, and how interactive_components and circle fields are read. Any test that counts or lists all loaded packs probably needs its expected numbers updated. t_broken should stay the only malformed pack.

The tests should pin the visible behaviour. For the door, that is the pivot angle after each use, the ZDO "state" value, closing back to identity, and honouring an externally set state. For the bench, it is the seated position and how it follows Seating/SeatLower, including the clamp. For the rest, each test should spawn the piece and check that it behaves as its kind, so a regression in any one of them shows up against its own fixture.